Across the mod, Unity object liveness checks are written as `x != null && (bool)x`. That explicit cast is redundant noise and reads as though it were needed. The checks should use the plain implicit truthiness form, with identical behavior, so the intent is clear and consistent.

In this presentation file, two spots guard the local player before calling `IsChildOf` on its transform: the debug log line that picks "PlayerHand" versus "Projectile", and the `parentedToPlayerHand` flag. Both write `player != null && (bool)player`, with `localPlayer` in the log line and `parentPlayer` in the flag. Unity's `Object` already defines an implicit bool conversion, and in a `&&` operand the compiler applies it without the cast. Dropping `(bool)` leaves the same lifetime check, still guarding against a destroyed but non-null player. The `!= null` half stays as well, so short-circuit order and null handling don't change.

I'm not restructuring these into a helper or collapsing them to just the truthiness check. This is a pure readability pass and should carry no behavior risk. The same pattern appears in the animation lookup, tracking presenter and large-enemy measurement code, so those need the same edit for consistency. No new test is needed. Existing behavior around a destroyed player or destroyed components should stay exactly as it is.